The workspace path property accepts any text, even paths with characters the platform forbids. A bad path only fails later, far from where it was typed. The property should reject such input as soon as it is entered. It should show a warning that names the characters not allowed. The platform's own directory separator must stay allowed, and a valid path should clear any earlier warning.

The workspace path adapter in Siemens.Automation.Vci.ViewModel.UI.PropertyAdapter does not implement IPropertyValidateValue.ValidateValue, so nothing checks the typed value. The adapter already has GetInvalidPathCharacters, which builds the list of characters for the user message. The list appears to be space-separated, so to allow the separator I remove Path.DirectorySeparatorChar followed by a space from it. That depends on the separator having a trailing space in the list, which I still need to confirm. Path.GetInvalidPathChars can return control characters the list leaves out, so I check a character against both. Against the list, I ignore whitespace, because the spaces are only separators. I reject on the first hit. A null input counts as empty, so it passes.

On failure I set ErrorState.Warning and a description from the resource "WorkspacePathInvalidCharsError", with the trimmed list as its argument. That resource string probably still needs adding. On success I clear the description and set ErrorState.None. The class may also need IPropertyValidateValue in its base list. Tests should cover these cases: the separator passes, a listed character warns, a control character warns, a valid value after a bad one resets the state, and a null errorInfo does not throw.